The GameData partial files no longer compile against the reorganised SocialSimulator data types. The Gender enum now spells its members in upper case, and several namespaces that these files import no longer exist or have moved. The animal-stock code in this file still uses the old names and imports, so the game does not build. Spawning animals from a stock entry should behave exactly as before, with the same random gender choice.

In this GameData partial there are two places, both under a check that headData.Key is not null, where a new animal Character is created from an animal prefab. Each time, the code picks a gender at random with r.Next(2), choosing Gender.Male on 0 and Gender.Female otherwise. The enum members are now MALE and FEMALE, and the other GameData partials and the simulator's baby-spawning code are switching to those names too, so I only rename the members. The 0 → MALE mapping stays as it is. The comment saying one animal is created per stock entry still holds, because nothing else in that logic changes.

The imports also need attention. SocialSimulator.Data.Perk and _Scripts.InteractableEntities probably no longer resolve. The sibling partials are taking their types from ScriptableObjects, so I drop those two usings and add that one. After that I still have to check that every type this file uses from the dropped namespaces now comes from ScriptableObjects or another import, and that nothing becomes ambiguous. A compile of the whole project is the real check. Beyond that, a test should confirm that animals spawned from stock entries still come out with a mix of MALE and FEMALE, one per entry, and keep their FirstNameToken, FirstNameTable and Type set from the prefab.